Dragging a slider in an option row sends a save for every value the slider passes through. The device setting is committed on each tick, which floods the connection to the device with writes while the user is still moving the thumb. What I want is that a thumb drag produces a single save of the final value when the user lets go. Clicking the track, using the keyboard, or any other non-drag change should still save straight away, as it does today. Updating the slider from code should still not save.

Right now Slider_ValueChanged updates _valueText and then calls Commit with the integer slider value whenever _isMovingOnly is false. _isMovingOnly appears to guard programmatic updates. A drag raises ValueChanged at every snapped tick, because IsSnapToTickEnabled is on with TickFrequency set to step. Each of those ticks becomes a Commit, and that is where the flood comes from. The displayed number should keep tracking the thumb live. Only the commit needs to wait.

I'll track drag state with a _isDragging flag. Slider has no drag events of its own, but its Thumb raises Thumb.DragStartedEvent and DragCompletedEvent, and both bubble up. I'll register for them on the slider with AddHandler and handledEventsToo set to true, since the slider's own thumb handling probably marks them handled. While _isDragging is set, ValueChanged only updates the text. On drag completion I clear the flag and commit the current value once. I chose this over a debounce timer because a timer would still send intermediate values during slow drags and would add timing behaviour to reason about. Drag completion is the natural "done" signal here.

Edge cases. If the drag ends on the value it started from, Commit still fires once, which I think is acceptable. Track clicks and arrow keys never raise drag events, so they still commit immediately. The cleanup path must remove both routed handlers alongside the ValueChanged unsubscribe. It also needs the System.Windows.Controls.Primitives using. A test should check three things: a simulated drag with several value changes yields exactly one Commit, carrying the final value. A plain value change outside a drag commits immediately. Changes made while _isMovingOnly is set never commit.